The test level EmptyTest can be run by name, but its debug key (Shift+7) asks for items such as suits, shoes and tools that nothing registers, so those spawns fail. The level also needs to report the player and his body the way other levels do. Register these items so test mode can spawn them.

Today PlayerPrefab registers items only through its item path, which adds each one to the list of items the levels place and also registers a "RuntimeSpawn/" prefab. The debug spawn looks items up by name and finds nothing for the ones only test mode asks for. I need a way to register a runtime-spawn prefab of a given ItemType, such as Helmet, Suit, shoes, BionicArm or plain Item, without adding it to the items list, because no level places these items. So I am adding a public TestItem that builds an ItemPrefab with empty Types and the given Type, and registers it through the same BuildItem. Keeping it out of the items list matters so that nothing that walks that list picks up these blank items.

The caller registers these blanks first, before the other parts. If another part later registers one of the same names, its registration probably replaces the blank, but I still need to check that Resources.RegisterPrefab really lets a later entry override an earlier one. DescribePlayer and DescribeBody become public so that the test level can add them to its Watch. A test should check that each test item name resolves to a spawnable prefab with the right ItemType, and that an item a part registers itself still wins over the blank.